Reading a kit's fiscal code or product description throws a null reference exception when its idProdutoClassificacaoKit points to a ProdutoClassificacao row that no longer exists or was never saved. A missing classification should give an empty value, not crash the caller.

Both property getters query ctx.ProdutoClassificacao by idProdutoClassificacaoKit, take FirstOrDefault(), and then read codigoFiscalProduto or dscProduto straight off the result. FirstOrDefault returns null when no row matches, so a dangling kit id turns into a NullReferenceException inside a property getter. That is awkward to trace, and it breaks any loop that reads the property over many kits. The guard on the description getter checks only that the id is positive, not that the row exists. The fix is the null-conditional operator after FirstOrDefault, so a missing row yields null, much like the path where no id is set probably does.

I could use Select on the field before FirstOrDefault. That would also fetch less, but null-propagation is the smallest change that keeps the existing query and its one-round-trip-per-call behaviour. Callers that concatenate or compare these values still need a look for how they handle null. A test should set idProdutoClassificacaoKit to an id with no matching row and check that both properties return null without throwing.